The time-entry sync test calls ApplyTimeEntries and then blocks until the end callback fires. It never checks that the sync ended without a fault, reached full progress, or actually stored the entries. A broken sync can pass, or it can hang the test run for good. The test should fail clearly in all these cases.

Right now the test sends te1, te2, the project and two tasks, then calls callback.EndCallbackEvent.WaitOne() with no timeout. If the service never signals the end, the run hangs. If it signals the end after a fault, the test passes anyway. Nothing reads back what was written. I'll switch to callback.WaitForEnd() and assert that it returns true with "No end of sync", so a missing end callback becomes a failure rather than a hang. After that I'll assert that callback.Fault is null, using the fault's message as the failure text, and that Percent is 100.

For the data check, I resolve the user id for "testuser" through Factory.UserService.EvaluateUserId against TestDatabase.Connection. I then search with a TimeEntryFilterStub and compare descriptions with CollectionAssert.AreEquivalent, so the order doesn't matter. That needs using directives for TellaLin.Business and TellaLin.Dao.TimeEntries. The check probably assumes a fresh test database holding no other entries for that user.